The hook-event declarations for WorldGen's event-args types do not build cleanly. The same nested types are spread across several files, but some files declare them as plain static classes while others declare them as partial. Some hook_ and orig_ delegates, such as those for TreeGrowFXEventArgs.OriginalMethodDelegate, are declared in more than one place. The compiler rejects the duplicates and the mismatched modifiers. Each hook and orig delegate should be declared exactly once, and its shape must stay the same, so that existing handlers keep binding and the project compiles.

In this file, `WorldGen` is a partial class. It also contains a partial `TreeGrowFXEventArgs` with a nested partial `OriginalMethodDelegate`, which declares `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke`. These reference `orig_ctor`, `orig_Invoke` and the other orig delegates, which live somewhere else. That points to a second declaration site for the same nested class. That site probably also declares these hook delegates, which would give duplicate-member errors. The same pattern shows up for CloseDoorEventArgs, AddHellHousesEventArgs, PlacePotEventArgs and AddGenerationPass_String_WorldGenLegacyMethodEventArgs. Several of those are also declared as `public static class` without `partial`, so they cannot merge with their partial counterparts at all.

I could keep this block and drop the copies in the other file instead. However, the hook delegates belong next to the events and orig delegates that use them, and this file only adds a detached fragment. Deleting the whole TreeGrowFXEventArgs block here leaves one declaration of each delegate. I still need to confirm that the remaining site for TreeGrowFXEventArgs.OriginalMethodDelegate really declares all four hook delegates with identical signatures: Int32 x, y, height, treeGore, Boolean hitTree, plus AsyncCallback and object for BeginInvoke. If one is missing, removing this block would lose it. Elsewhere, the nested classes need `partial` on every declaration, and the redundant orig/hook delegates have to go. Each delegate should be kept in exactly one file.

The main check is that the project builds. Beyond that, a reflection test should assert that each hook_ delegate under TreeGrowFXEventArgs.OriginalMethodDelegate exists once, with the expected parameter list, so a handler written against the old shape still binds to the ctor, Invoke, BeginInvoke and EndInvoke events.